When I add an installed program that I found through the search, it shows up in the list, but I am not sure its real icon survives a restart. At the next start the program and the folder it moved should show the same icon as before, not the generic folder picture, and new programs should keep getting fresh numbers after the ones already saved. Please make the program's icon, taken from its uninstall entry, stick across restarts, and cover that with a test.

Today the test for adding a program found by search sets only DisplayName and InstallLocation under the Uninstall key. It checks that the folder lands in PanelList with the same image object as AddFolders.ListOfProgIcon(0). After Main closes, it checks that progs.ini holds a line with the program number, a semicolon and the location. Nothing checks what the icon looks like or what happens at the next start, so losing the icon on reload would go unnoticed. I probably need to look at how the icon is written to the data folder and read back at startup, and fix whichever side drops it or leaves LastProgID out of step.

To exercise the real icon path, the registry entry also needs a DisplayIcon value. It should point at the file in the test folder with an index of 0, so the search resolves an actual icon rather than a fallback. After a restart the image objects are new instances, so comparing them with Assert.Same no longer works. I will compare what the images show instead, by saving each one as PNG bytes in a small shared helper and comparing the byte arrays. Comparing pixels one by one would also work, but PNG bytes are shorter and good enough for equality.

One edge case is a fallback that hides the problem. If the icon failed to load, both before and after the restart could equal the default folder resource, and the test would still pass. So I first assert that the icon differs from My.Resources.Folder_32x32, and only then use it as the reference.

For the second start I call TestProgram.Start with the same Data.DataPath and show Main again. The test should then pin down four things. ListOfProgIconNO holds exactly the saved number. Data.LastProgID equals that number, so later additions do not reuse it. Both ListOfProgIcon(0) and PanelList.FolderIcon(0) render the same PNG as before. After closing again, progs.ini still holds the number;location line, so reloading does not rewrite or drop the entry. The test's new name should say that the icon is kept at the next start.